The hair colour panel no longer matches the makeup and colour-lookup types it uses, so the project does not build as it stands. The panel still names a hair makeup element for its database lookups and for clearing the base layer's makeups. It also passes the hue, saturation, brightness, contrast, red, green, blue and slider flags by reference to a routine that now hands them back as outputs. The panel should compile again and behave as before: list colour patterns, apply the chosen colour, and clear it on reset, all under the colourizer makeup item.

In this panel the colour-pattern queries bind the "@makeup_item_id" parameter to Makeup.ToDB(Makeup.ElementType.Hair), both in the parameterised commands and in the SQL string that is built up with a colour_type_id IN list. The reset path checks whether workArea.BaseLayer.Makeups contains the Hair element and removes it, so the colour is not applied again. Elsewhere the same lookup is being moved to Makeup.ElementType.Colorizer, for example where a neighbouring panel used Colorize. The element this panel names probably no longer matches the enum, so I switch all four places to Colorizer. I keep the null check on makeups and the Contains guard before Remove. I don't add a fallback to the old element. A half-renamed enum would only hide mismatches between what the panel writes and what it later removes.

The colour lookup takes the layer file name, colorPalette and the combo's selected text, and fills in nine values. Its signature now declares them as out, so the call has to say out instead of ref. The catch is that with out the called routine has to assign every one of those values. Any defaults the panel might have set on those locals before the call would no longer reach it. I need to look at whether anything relied on those preset values, especially is_two_slider and is_double_keys, before I trust the swap.

The other panels are changing in step: most EpiTypes members get Pit-prefixed names, and hair subtypes move to EpiSubtypes. Other callers of the renamed makeup element and of the lookup routine probably need the same treatment, and I still have to check them. A test should open the panel with sample data and confirm that the pattern thumbnails load under the colourizer item id. It should then choose a hair colour and check that pixels on the work area change. Finally, after a reset, the base layer's makeups should no longer contain Colorizer.